The button-sorting routine in UIEnvironment works, but its local collections are named `strArr` and `btnsArr`. Those names suggest arrays, and they say nothing about what the collections hold. One of them ends up as the ordered list of label texts that drives the reordering. This makes the method harder to read and maintain. The locals should get descriptive names that match their real roles and types, and the sorting behaviour must stay exactly the same.

The method collects the child `Button`s of `parentRef`. For each one whose child text component has the name `textType`, it pushes the label into `strArr`, the button into `btnsArr`, and the label again into `txtInfoList`. If the labels parse as numbers, `strArr` is cleared and refilled from the sorted `numbersList`. Otherwise `strArr.Sort()` runs. It is reversed when `isAscending` is false. Then, for each string in order, the method finds the index in `txtInfoList`, re-parents `btnsArr[index]` to `parentRef` so it moves to the end, and removes that entry from both `txtInfoList` and `btnsArr`.

Both collections are `List<T>`, not arrays, and `strArr` ends up as the sort order. So I'll rename it to `sortedList` and `btnsArr` to `buttonsList`. It is a purely local rename, with every use inside this one method. I'm leaving `txtInfoList` and `numbersList` alone since their names already fit, and I'm not touching the logic. That includes the `FindIndex` lookup by text, which still needs the parallel removal to stay in sync and to cope with duplicate labels. There's nothing outside the method to update. A test should confirm the behaviour is unchanged: numeric labels end up in numeric order, text labels in the default culture-sensitive string order, descending when `isAscending` is false, and duplicate labels still each move exactly one button.